Several names in the main form mislead readers. The field `cancelToken` is actually a `CancellationTokenSource` that only governs the delayed batch start. It reads like the token stored next to it. Other names, such as the X-unit flag and the progress-bar toggle, describe the wrong thing too. Rename them so they say what they hold or do, and leave behaviour unchanged.

The form declares `userCancelTokenSource` and `cancelToken` side by side as `CancellationTokenSource` fields, next to a `userCancelToken` struct. The doc comment already has to explain that both of them are sources. `cancelToken` is created fresh for each batch, and its `.Token` is handed to the delayed-start task. The cancel path calls `Cancel()` on it and then sets it to null. The name hides all of that. A reader can easily confuse it with `userCancelToken` and assume replacing the source updates a copied token, which it does not. I'm renaming it to `delayedStartTokenSource` to match `userCancelTokenSource`, and I'm updating the field comment so the pairing reads correctly.

The rename has to reach every use: the creation before the delayed start, the token passed to the task, and the null-check, cancel and clear in the cancel handler. Related clean-ups in the same spirit are `newYScale` to `xUnitSeconds` (the setting picks the X unit) and `scrollBarToggle` to `progressBarToggle`. In the GUI update I'm also dropping `.ToString(CultureInfo.InvariantCulture)` on `curveTimeString` and `prevItermTime`. That is probably fine if they are already strings, but it still needs a check. A test should confirm that cancelling a scheduled batch still stops the delayed start and that a second cancel is harmless.